The reflect event hands subscribers the reflected velocity, yet the parameter is called hitNormal in both the event raiser and the RectShape handler, so a comment is needed to warn readers. Names should say what is really passed, so handlers aren't misread.

On a collision, ReflectiveCollision reflects preVelocity2D about the first contact normal, assigns the result to rb2d.velocity, and calls OnReflect with that reflected vector. OnReflect takes a Vector3 named hitNormal and forwards it to OnReflectEvent inside a try/catch. The value is a velocity, not a normal. The only guard against misreading it is a comment at the call site that excuses the mismatch. RectShape's HandleOnReflectEvent repeats the wrong name, so anyone writing chase or avoid logic there could treat the vector as a unit surface normal.

I am renaming the parameter to reflectVelocity in OnReflect and in RectShape's handler, and deleting the excuse comment because it no longer has a purpose. Changing the payload to the real normal would change behaviour for existing handlers, so I am not doing that. The event's delegate declaration and any other subscribers probably also use hitNormal and still need a look. This is a rename only, so behaviour stays the same. A test can check that subscribers receive the same vector that is written to rb2d.velocity.